Several scene test classes each carry their own copies of the same scaffolding. Each one builds a level-map button with its lock icon, builds a start dialog with "Hi" and "EndHere" lines and a skip button, registers the "Forest" level and dialog prefabs, and sets up the UI root with the dialog position and the game initializer. The copies already differ slightly in form and will drift further. The tests should share one definition of each piece so that a change to the scene setup is made once. Test behaviour must not change.

In the story map tests, StartLevel sets AppCount.LevelName to "Forest", adds the two Forest assets, builds a UiRoot tagged "UiMainGO" at 100,0 with a DialogPositionSetler at 100,1, and creates the Game object whose InitallizeGame gets the main camera. It then plays a frame. The file also has a private LevelButton helper, and one test builds its dialog inline from two Line calls and a Skip button carrying SkipMapFounded. The play tests have an almost identical private Dialog helper and do the same Forest registration and root setup by hand. The menu tests rebuild the lock icon inline.

All of these classes derive from SceneTest, so I'll move the shared pieces there as protected static helpers. LevelButton moves unchanged. Dialog takes the parent, the button name and its position. Forest registers the level name and the two prefabs. LevelRoot builds the root and the initializer and returns the root. I'm keeping Forest and LevelRoot separate rather than folding StartLevel into the base class, because the play tests need the root without the Forest registration in one place and the registration without the root in another. StartLevel stays here as a thin wrapper, since it also plays the frame and returns the root. The story map test checks the root's second child at 100,1, so LevelRoot has to keep building DialogPositionSetler as the root's only child at 100,1, ahead of the loaded dialog. Calling Dialog with "Skip" at 0,-3 reproduces the inline setup exactly.

The other classes then drop their private copies and call the shared helpers. In the play tests a private Label helper may clash in meaning with the shared helper names, so I'll rename it to ChildText. Nothing new needs testing. The existing tests are the check: the dialog position, the Forest object existing and the pause state should all still pass unchanged.